The data class for TbHeaderHistoryModiriat names its table and columns one way, but its access class spells them another way. The access class code therefore does not resolve against the data class, and the project does not build. The data class should answer to the names the access class uses, and the stored column names must stay exactly as they are.

The data class ClsTbHeaderHistoryModiriatData exposes the table name as _TablesName and each column as an underscore constant: _ID_Log_TbHeaderHistoryModiriat, _ID_TbPrs, _Serial_TbHeaderHistoryModiriat, _ID_TbHeaderHistoryModiriat_Transfer and the rest. The access class probably refers to these as _TableName and with a _Field_ prefix, so those references find nothing. I could rename the references across the access class. But several GetSqlCommand branches spell out the storage names directly, and other callers probably use the existing constants. Renaming the originals would spread the change widely and risk altering the column text.

So I keep the originals and add aliases. Each alias is a Const that is assigned the existing constant, not a new string literal, so the two names cannot drift apart. Other data classes get the same treatment under their own spellings; ClsTbItemHokmHazineSafarTransferData, for one, takes a Str prefix. I still need to check that the access class uses no other spelling this leaves uncovered. A test should confirm two things: each alias equals its original, and _TableName equals _TablesName.